The shell tests leave two gaps. The developer test scene has a row of buttons that open effect popups and a notice message, and nothing checks that they still work, so a broken button or a popup that throws on its sample data would go unnoticed. The table-loading test only shows that every loader runs and that the language file follows the option. A loader that silently fills nothing would still pass it. Add coverage so that each test-scene button is known to open its popup without errors, and so that every loaded table is known to hold rows.

The existing test, EveryTableLoaderRunsAndTheLanguageFileFollowsTheOption, switches the language option and reloads the common language file, then checks a known string such as 100012 reading "OK" in English. It never looks at the tables the loaders fill. If a loader parses a file wrongly or reads a missing one and ends up with an empty dictionary, the test still passes, because it checks only that the loaders run and that the language file follows the option. Nothing at all drives the Test scene, which exists to show each popup against its own sample data.

For the tables, listing each dictionary by hand would go stale the moment someone adds a table. Instead I will reflect over TableManager's instance fields, public and non-public, treat any field whose value is an ICollection as a table, and assert that its Count is above zero, naming the field in the failure message. This catches any new table automatically. A few fields are legitimately empty and need an exclusion list. _tableLoadList is the spent list of loaders. _dicDesignScenarioOtherWorld has no scenarios written for it. _dicDesignWorldCampLevel_old has no loader in the list. I will say why in a comment so the exclusions are not mistaken for hiding failures. I will rename the test so its name says it checks that rows are filled, and put the check after the language assertions, still inside the try, so the finally block restores the original language either way.

For the Test scene, I start the game, change to the "Test" scene, and wait until TableManager reports _isLoaded and the inventory holds exactly one character. That is probably the sample character the scene sets up. I then pair each button name with the popup type it should open. Some names do not match: HonorDown opens RankUp, CharacterPromotion opens LevelUp, and CharacterGacha opens CharacterGet.

For each pair I press the button through the file's existing Press helper on scene._root. I assert that the popup is open, that EngineLoop.Errors is empty, and then close the popup so the next press starts clean. NoticeMsg opens no popup but shows an instant message, so for it I compare LastInstanceMsg() against TableManager.String(500037). Asserting on errors after every press, not just once at the end, makes sure a failure points at the button that caused it.